The location filter menu drifts out of step with what the user has picked. The local authority list is built once and then never follows later changes to the selected countries or regions. Choosing "all local authorities" stacks entries on top of earlier picks, so some are held twice. Ticking a country or region box also saves it in the stored menu state as unticked, so reopening the menu loses the selection. The lists and stored state should always match the boxes as ticked.

Right now the local authority options are only populated when the section is shown and localAuthorityOptions has no entries. Once that list is non-empty, later changes to countries or regions never reach it, so the user sees authorities for a scope they have already left. The country and region checkbox handlers both call AppState.UpdateMenuSelectedCountries and UpdateMenuSelectedRegions with a hard-coded false. The stored menu state therefore always reads as unticked, whatever the box shows. AddAllLocalAuthorityToFilterBy calls AddRange onto LocalAuthoritiesToFilterBy without clearing it first, so running "all" after some single picks holds those picks twice.

The fix is to rebuild the options every time showLocalAuthorities is true, instead of guarding on the count. I could try to detect when the country or region changed and rebuild only then, but rebuilding is probably cheap, and change tracking would be easy to get wrong. The AppState calls should pass option.Checked. AddAllLocalAuthorityToFilterBy should clear the list before AddRange, so "all" replaces the current picks rather than adding to them. The sibling menu component has the same add-all method and the same append problem, and its region and local-authority add-all paths also append to the selected ID arrays. Those need to be replaced the same way. Its restore path should also reset countriesInFilter and localAuthoritiesInFilter from the restored picks.

Tests should check three things. First, after changing the region, the local authority options match the new scope. Second, pressing "all" twice, or after single picks, leaves each authority in the list exactly once. Third, ticking and then unticking a country or region leaves true and then false in AppState.